The attendance controller is split across several partial files that no longer agree with each other. Some parts sit in a different namespace, several repeat the class-level route, authorization and permission attributes, and some refer to data-context and schema helpers that this project probably does not have under those names. The goal is for all the pieces to build as one controller in the EnlaceComercialPro namespace, with a single route declaration. Every endpoint, including the manual attendance entry, must keep its current behaviour.

In this part of the controller, the helper that checks for an imported justificante (DeBritevex) takes its data context as a NominaFija. TablaAsync checks for the rrhhChecadas table through a static EsquemaDb.ExisteObjetoAsync. The manual-entry endpoint, POST "manual" with anti-forgery validation and the Nomina / Empleados.Asistencia permission, is declared here, while ManualCoreAsync lives in a different partial file. Elsewhere, partial files still use the SynoBex namespace or repeat the Route, ApiController, Authorize, RequiresPermission and RequierePersonal attributes. The compiler would reject the repeated attributes for one class.

I'll type DeBritevex against ContextoGestion from Plataforma.Datos, which is probably the context the rest of the controller uses. That needs the matching using. TablaAsync will call the same existence check as an extension on the SqlConnection rather than through EsquemaDb. Neither the justificante query nor the 503 message from SinTabla changes. I'll move Manual next to ManualCoreAsync so the route and the shared core sit together. Its attributes stay identical and it still passes false as the flag. I could keep it here and just add a comment, but having the wrapper beside its only body makes the flag easier to read. The other partials lose their duplicate class attributes and get the unified namespace and usings. Which partial keeps the single attribute set still needs a look. Members that callers reference but nothing defines need a home too.

A test should confirm that POST api/rrhh/asistencia/manual still resolves, still demands the anti-forgery token and the permission, and reaches ManualCoreAsync with false. It should also confirm that a database without rrhhChecadas still gets the 503 answer, and that the controller registers only one route prefix.